The nested AddValue wrapper inside UIBattleInfoBase never resolves its native class or its get_battleInfo method pointer. Any use of it, such as reading battleInfo, works from null handles and breaks. The type should bind itself to the runtime on first use, the way other nested wrappers should.

Right now AddValue declares static readonly IntPtr fields such as NativeMethodInfoPtr_get_battleInfo_Public_get_UIBattleInfo_0, NativeMethodInfoPtr_Init_Public_Virtual_New_Void_Transform_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but nothing assigns them. Il2CppClassPointerStore<UIBattleInfoBase.AddValue>.NativeClassPtr is never set either. So the property getter calls into the runtime with a zero method pointer. The fix is a static constructor, which runs on first touch of the type. It fetches the nested type "AddValue" from the parent's class pointer, runs il2cpp_runtime_class_init, and resolves get_battleInfo by name and return type "UIBattleInfo".

I follow the same pattern used for SpecialBattle63 and the display-class wrappers, so resolution stays lazy and per type. A central registration step would not fit. Only get_battleInfo gets wired here. The Init and ctor pointers still need a look, to confirm whether they are resolved somewhere else or need the same lookup. A test should touch AddValue and assert that the class pointer and the get_battleInfo pointer are both non-zero.